Creating a project parameter through CreateNewProjectParameter does not give model elements a parameter the rest of the add-in can use. It builds the parameter by hand, element by element, on whatever model elements exist at that moment. It only works if the caller already has a transaction open. The parameter should be bound to model categories the normal way, so that a wall can have its value set and read back by GUID. It should work when called outside a transaction, and it must leave the user's configured shared parameter file exactly as it was.

Right now CreateNewProjectParameter builds an ExternalDefinition directly from a name, ParameterType.Text and a fresh GUID. It adds a SharedParameterElement to the document. Then it walks every non-type element and calls AddParameter on each one whose category is a model category. That is not how Revit binds parameters. Nothing goes into doc.ParameterBindings, so elements of those categories created later get nothing. Nothing opens a transaction either, so a caller without one open has no way to get the parameter in.

The supported route is to create the definition in a shared parameter file and insert an InstanceBinding over a CategorySet. I don't want to write into the user's shared parameter file. So I point application.SharedParametersFilename at a file from Path.GetTempFileName() and create a group and a text definition there via ExternalDefinitionCreationOptions. In a finally block I restore the original filename and delete the temp file, so a failure partway through still leaves the setting unchanged. The categories I bind are those in doc.Settings.Categories that are model categories and report AllowsBoundParameters; inserting one that disallows binding would probably fail the whole insert. The binding insert goes through the existing Write helper with its flag set to true. I expect that to open a transaction of its own only when none is running, which still needs confirming against Write's definition.

In the same file, the entity writer gains a NormsVersion field set to -1 before the caller's values are applied, so a value passed in still overrides it. Whether every schema version returned by GetOrCreateSchema defines that field needs a look. Separately, GetElementsWithSharedParameter in the model code needs Parameters.Cast<Parameter>() before Any, since ParameterSet is not generic.

A test should add a wall and set SharedParametersFilename to a known value such as "user.txt". It then calls the creation outside any transaction and sets the wall's parameter by GUID to its UniqueId inside a run. It asserts the value reads back and that SharedParametersFilename is still "user.txt" afterwards.